Outlook users have no way to file a mail's attachments into Docit from the open message itself. We want a ribbon button on the open mail that asks the user to log in to Docit. After login it shows the archive tree, the documents of the selected card file and the mail's attachments as a checklist. Only the checked attachments are copied into the chosen card file or folder and recorded as documents, and the lists refresh to show them. This matters because the current saving logic can only be reached from code, not from Outlook.

The test class already covers the saving logic at the unit level. SaveAttachments_CheckedOnesFiledAndRecorded builds a mail with two attachments, a.txt and b.txt, wraps it in an Inspector and RibbonControlEventArgs, and drives the save with a hand-made CheckedListBox. Nothing checks what a user actually goes through: press the ribbon button, pass the login dialog, pick a destination in the tree, tick an attachment and press save. The new entry point is the ribbon handler. It checks the settings INI, shows a login dialog modally, and then shows the attachments form modally.

The mail setup is the same for the existing test and the new one, so I am moving it into a private helper, OpenMail, that returns the event args. The existing test keeps its behaviour. It just stops building the mail inline.

I could test the login form and the attachments form one at a time by constructing them directly. That would miss the real order of events. It would miss whether the handler honours the login's DialogResult, and whether the attachments form reads its mail from the event args it is given. So I call btnSaveAttachments_Click for real and answer the modal dialogs from a WinForms Timer. The timer ticks inside each dialog's message loop and acts on the topmost form in Application.OpenForms. On the login form, the first time only, it fills in dana/1234 and clicks btnOK. If the first login is refused, the login form stays open, and on the next tick it falls through to the generic branch. That branch records the title of any modal form and closes it, so a failed login shows up as a wrong title and not as a hang.

The attachments form needs care. It selects the first file node under the first card, which is a level-1 node, so the form works out the folder from the files folder, the card and the file. It then checks index 1, b.txt. The click on btnSave has to go through BeginInvoke. Saving probably raises its own modal message box, and a Timer does not tick again while its handler is running. If I clicked inside the tick, that box would never be closed. The saving flag keeps later ticks from repeating the selection while the form is still open. After the click I read lvDocs and lvAllDocs, then close the form in a finally so the test cannot hang on a failure.

The handler calls CheckSettingsINIFile itself. That is probably why the constructor now points the install path at a TestSettings subfolder of the base directory instead of the base directory. The test settings must then resolve the files folder to /tmp/DocitTestFiles. I still need to check that the INI there is copied to the test output and holds those values.

The test should pin down five things. First, the only other modal window is the save confirmation, "שמירת קבצים מצורפים". Second, both lists show exactly one row, b.txt. Third, the content "bbb" lands in Alpha/Contracts under the files folder. Fourth, the unchecked a.txt is not copied. Fifth, it starts from a clean state, so I delete /tmp/DocitTestFiles first and an earlier run cannot make the file checks pass by accident.